The test helpers that answer modal dialogs are duplicated. The Cancel helper and the miCheck_Click test that checks a file of tickets each build their own timer that walks Application.OpenForms, clicks buttons or reads the private message box text, and disposes the timer afterwards. The shared Answer helper already does most of this, but it cannot be told what to do with a modal form that is not a message box. So each test that needs different handling re-implements the whole loop. The tests should reuse one dialog-answering routine and behave exactly as they do today.

Right now Cancel starts a 200 ms Timer whose tick clicks CancelButton on every modal form, runs the action, and disposes the timer in a finally block. The check-file test has its own copy of that loop. For every modal form it looks up the msgbox_text field through reflection. A frmLoad is closed after its "combinations" field is stored as the tickets. A message box has its text added to an ArrayList and is closed. Anything else gets its AcceptButton clicked. Answer in the shared test file already does the timer, the OpenForms walk and the message box handling, and it returns the collected texts joined by newlines. The only piece it lacks is a way for the caller to handle the other modal forms.

I am adding an optional Action<Form> modal parameter to Answer. Answer keeps handling message boxes first, then calls modal if one is given, and otherwise falls back to accepting the form. Cancel becomes one call that passes a delegate to click CancelButton. That also means a message box that shows up during a cancelled action gets closed and its text collected, where before the code would have tried its CancelButton. The check test passes a delegate that grabs the frmLoad combinations and closes the form, and accepts anything else. Its message text now comes back as a string from Answer. I could have written a second helper just for cancelling, but it would repeat the same timer plumbing. A defaulted parameter leaves existing callers of Answer unchanged.

The reflection is no longer needed here, so System.Reflection goes away. The assertion changes from a one-element ArrayList to a plain string compare against "Грешка кај редовите 2, 3 !". That works because a single message joins to itself. The test still has to check that exactly one message was shown, that two tickets loaded, and that the second ticket reads 8-16-23-29-31-35-36.